When the login call cannot reach the server, because of a communication failure or a timeout, it reports success with an error message attached. InicializaServer therefore treats an unreachable server as a successful login. These failures should be reported as failed logins.

Today the catch blocks for System.ServiceModel.CommunicationException and System.TimeoutException set p_data_out to 0, put the exception message in p_txtError and return 0. The existing comment says InicializaServer only treats a return of 1 as failure. So a login that never reached the server falls through as if it worked, and the caller goes on with no valid session. The fix is to return 1 from both handlers, keeping p_data_out and p_txtError as they are, so the caller's current failure check catches them. I am changing the return code rather than teaching InicializaServer about a new code. That keeps one meaning for failure, and it means the comment needs rewriting to match.

The general System.Exception handler that follows may need the same review; I still need to check what it returns. Other callers of this method might rely on 0 for network errors, so I need to search for them. A test should simulate a CommunicationException and a TimeoutException and assert a return of 1, a populated p_txtError, and that InicializaServer reports a failed login.